The OSC round-trip test has its own copy of the helper that lists a project's saved associations. That copy ignores the association port, so the test cannot tell if a port is lost when a project is saved, reopened or reset. I want the OSC test to compare associations on the same terms as the controller tests, port included.

Right now the OSC test has a private Sources helper. It flattens project.Associations into (Controller, description) pairs, using AssociationFormat.Describe for each item. ControllerTests has a near-identical private helper that also records s.Port, giving (Controller, Port, description) triples. The two have drifted apart. The OSC test learns an association, saves the project, reopens it and calls NewProject, and after the reopen and after NewProject it checks that the sources still match. Because of the drift, a port that changes or disappears along the way would pass without notice. The cause is the duplication, not the test logic.

I could add Port to the OSC copy, but that keeps two helpers that will drift again. Instead I'll make the ControllerTests helper internal, delete the OSC one, and call ControllerTests.Sources at all three places it is used. The rest of the test stays as it is: the single learned association, the save/open round-trip, the bundled BPM message and the NewProject check. What the test should now pin down is that the controller, the port and the item description all survive each step.